Deleting a buy-out package that still has estimate items and quote groups attached should remove those as well, and leave nothing orphaned. Nothing covers this today. We want a test proving that the package and its estimate items are both gone after a delete.

The test class already covers row-version conflicts and package creation through mFixture.CreatePackageWithItems. It has no case for deleting a package whose items have been assigned to a quote group. That is the realistic shape of a package in use. If the delete path does not cascade to estimate items, or trips over the quote group, we only find out in production. I want a test that builds a package with one item, assigns it to a "Doors" quote group through AssignQuoteGroup using the item's current RowVersion, and then deletes the package as read back from the database.

The test should check with SafeRead, not Read, so a missing row comes back as null instead of throwing. The package must be gone, and so must the estimate item. I pass false as the second argument to Delete, matching the plain delete. Whether Delete actually cascades to items and quote groups still needs a look in the repository. If it does not, this test fails, and that is the point.